Loading a note into the editor leaves the quarter-turn rotate boxes as they were left by the previous note, unless the new note has a quarter-turn rotation of its own. A note with no rotation can therefore show as rotated. A note's font also comes back with the editor's family and without its style, for example without bold. Each loaded note should show its own rotation and its own font.

When a note is assigned, the setter sets UpsideDown from FlipText. It only touches Rotate90 and Rotate270 inside the switch on UpsideDownType. For 0 or any value that does not match a case, the comment says both boxes stay as they were, so a box checked for an earlier note stays checked. I'll clear both boxes right after UpsideDown is set and before the switch. I'll update the comment so it says an unmatched type leaves them cleared. ExceptionalRotation is still reset before the switch, so checking a box inside a case is still not taken as a fresh user rotation. Clearing the boxes this early does happen before that flag is reset, though. Whether unchecking fires a handler that reacts to the old flag needs a look.

In the font setter, when CurrentEditFont is null, the fallback builds the logical font from TextArea.Font. That uses the editor's family and keeps only value's size in points. Then zoomedFont is built from family and size only, which drops the style. I'll take the logical font from value itself and pass temp.Style into the new Font. CurrentEditFont still wins when it is non-null, but now its style carries through as well. BoldButton is still only updated for a non-regular style, so a regular font still leaves its old state. A test should load a plain note after a rotated one and check that UpsideDownType reads back as 0. It should also give the note a bold monospace font and check that both the family and the bold style come back.